DXF unit conversion assumes the internal length unit is metres. As a result, choosing metres skips scaling, while choosing millimetres scales drawings by 1000 in one direction or the other, even though millimetres should be a no-op. Export and import should treat millimetres as the unscaled unit and scale every other unit correctly. A drawing imported as metres should then come out 1000 times larger.

Today both ConvertExportWires and ConvertImportResults short-circuit on LengthUnit.m. Export returns the wires unchanged for m, and import only scales when the unit differs from m. Every other unit goes through Converter.ConvertLength against Converter.InternalLength. The comments say this assumes the internal unit is m. The cause is this hardcoded shortcut. It probably no longer matches Converter.InternalLength, which I take to be millimetres now; I should confirm that in the Converter. The enum member name I need is LengthUnit.Milimeter, spelled that way, and metres is LengthUnit.Meter, so the old LengthUnit.m reference probably goes away along with the enum change.

I could compare against Converter.InternalLength directly instead of a literal. But I'll keep the explicit Milimeter check and fix the comments to match: the internal unit is mm, and import uses 1000 for Meter. The generic scaling path stays as it is. A test should import a DXF with lines, an arc, a circle and a bulged lwpolyline, convert it with LengthUnit.Meter, and assert that the wire lengths are the expected lengths times 1000.